When the game harness sets up the start-data loader, the total-gold, best-score and ID labels should always be wired to the loader it just created. Today a second name lookup could fail or hit another object, leaving the profile display wrong.

Right now the setup adds a Srart_data_Load component to the object from Obj("Srart_data_Load") and wires the profile through its xml_read_public. It then throws that reference away and calls GameObject.Find("Srart_data_Load") to fill TxGoldTotal, TxScoreBest and TxID. That second lookup is redundant and fragile. If two objects share the name, or Find does not see the object the same way Obj made it, the labels probably end up on a different loader or the call fails with a null. How GameObject.Find behaves in this harness still needs a look.

I plan to store the added component in a local and use it for both the WireProfile call and the Set call. That removes the name lookup entirely, and it is simpler than making Find reliable. The profile values passed stay the same. A test should run the setup and check that the one loader created carries the profile's gold total, best score and ID.